In the card-dealing animation, calling Play or Play2 for one card index cancels the sequence animations of other cards, so dealing to several slots in a row cuts off earlier cards mid-animation. Each call should stop only the animation belonging to its own index.

Right now both Play and Play2 kill two tween ids, "seq" + mSeqId and "seq" + (mSeqId + 1), no matter which index they were called with. That means starting index 0 stops the sequence for index 1, and the reverse. When cards are dealt in quick succession, the earlier card's sequence is killed before it finishes. The moveTweener[index] check right after this is already per-index. The kill by sequence id should match it, so I'll kill only "seq" + (mSeqId + index). This probably matches how the sequences are tagged when they are created, but I still need to confirm that the ids are built as mSeqId + index, and that mSeqId doesn't overlap between instances.

A more general kill-all would bring back the same cross-cancellation, so I'm not doing that. Both methods get the identical change. A test should start index 0, then index 1 before 0 finishes, and assert that index 0's sequence still completes. Replaying the same index should still restart it cleanly.